Converting CR5000 schematic data goes wrong in a few places. A pin whose shared pin name is empty gets the pin number as its name rather than the pin name, so converted symbols show numbers where names belong. When port pins are split off for a device, the set of port names used for that device records the original pin's name rather than the name actually given to the new port pin. Converting objects that have no owning cell container crashes with a null reference. I want correct names throughout, and conversion should finish normally when there is no cell container.

Where the shared pin name is empty, the code now fills it from pinInfo.pinNo, and a comment says this is on purpose. The result, though, is a pin whose name is its number. The right value is pinInfo.pinName. The shared pin number is filled separately just below, so the number is not lost. I also rewrite the comment, because it would otherwise describe the old behaviour.

In the port-pin split, portPin.SharedPinName is set to the local pinName, but portNameSetofOneDevice takes pin.SharedPinName. If pinName differs from the original, for example after it is adjusted to be unique, the set ends up holding the wrong names. Any later check for duplicate port names in that set then fails to see a clash, or sees one that isn't there. Adding pinName keeps the set in step with what the port pin actually carries.

The loop over abstractDatas reads cellContainer three times: for SharedLibraryName, for the CellType check that moves the rotation point to the origin, and for the CellType check on signal wires that records off-page points. Any caller that passes a null container probably hits an exception on the first of these. I could return early when it is null, but the remaining transform and wire handling should still run. So I guard each use instead. With no container the library name stays as it was, rotation uses each object's centre point, and wires follow the normal path and are not moved to the ripper list. Tests should cover three things: an empty shared pin name ends up with the pin name, the port-name set matches the names given to the new port pins, and a null container converts without throwing and uses centre-point rotation.